The attachment persistence code uses names that hide what they hold. The lazily filtered set of soft-deleted, acknowledged attachments sits in a variable called `i`. The parameter `isSynced` in `UpdateSyncStatus` reads like a yes/no flag, but it carries the byte state written to the `State` column. Give these clearer names so the sync and delete logic is easier to follow. Behaviour must not change.

Right now the method that finishes a sync builds a lazy `Where` over `changeEntities`, keeping entities whose `IsDeleted` is true and whose `State` is 0. It stores the result in `i` and passes `i.Cast<ISynchroObject>()` to `DeleteJobEntities` with `keepWithFlag` false. The comment says the laziness matters, because the filter has to run after the states are written. So I only rename the variable to `deletedEntities`. I am not materialising it with `ToList`, since that would evaluate the filter too early and change which rows get deleted. `UpdateSyncStatus` takes a byte named `isSynced` and binds it to `@IsSynced` in an `UPDATE AttachmentFile SET State=...`. The value is a state, not a boolean, so I rename the parameter to `syncState`.

I am leaving the SQL placeholder `@IsSynced` as it is. Renaming it would mean editing both the command text and the `AddWithValue` call, and that goes beyond a rename. The sibling persistence classes get the same kind of cleanup, with loop variables and command names matched to their types. Existing tests should pass unchanged. If there is a test to add, it should check that an acknowledged, soft-deleted attachment is still removed after sync, so that the deferred evaluation is pinned down.